The diagram panel type and the diagram helpers sit in a separate `SET.Diagrama` namespace, apart from the rest of the application. We want them in the main `SET` namespace, so that forms and a test project can use them without extra namespace imports. The main form has to keep building and behave as it does now.

In `InitializeComponent`, the form's designer code creates `pnlContenedor` and `pDiagrama` as `SET.Diagrama.DBPanel`. The file also imports `SET.Diagrama` at the top. Once `DBPanel` moves into `SET`, both fully qualified names stop resolving. The import probably breaks the build as well, if nothing else is left in that namespace. I could add a type alias or leave a forwarding type in the old namespace, but that keeps two names alive for one control. Instead I am pointing both fields at `SET.DBPanel`, the same form as `SET.DBSplitContainer`, and dropping the import.

The field declarations and any other mentions of `Diagrama` elsewhere in this file, and in other forms, still need a look. The WinForms designer may regenerate this code, so the new names must match what it would write. This is a rename, so the form needs no behaviour test; a successful build is the check. The geometry types that move alongside get their own test, which pins down the vertical-line case.